The remarks on ExtractFunctions mislead script authors. They contain a typo ("It if"), say only a non-null FunctionAttribute.Name is honoured, and claim the plain .NET method name is used. Authors need to know the exact name a function gets in scripts. The docs should state this correctly.

The remarks on ExtractFunctions say a method becomes a script function unless it carries IgnoreAttribute and as long as it converts to ExternalFunction. They say a FunctionAttribute with a non-null Name supplies the function name, and that otherwise the .NET method's name is used. That last part is the trouble. The extraction logic probably treats a blank or whitespace-only Name the same as a missing one, and it probably lower-cases the method name when it falls back to it. Someone reading the current text would call "DoThing" from a script and not find it. I still need to check the implementation to confirm both points before I write them into the docs.

This is a documentation-only fix. Changing the behaviour to match the old text would break existing scripts that already use lower-case names. So I will reword the remarks: "non-blank" instead of "non-null", the fallback name is "in lower case", and the "It if" typo becomes "If it". A module summary elsewhere has a similar typo ("Gets a the module name"), and I am fixing that at the same time. A test should pin down three things. A method with no attribute gets its lower-cased name. A whitespace-only Name falls back to that lower-cased name. A real Name is used as given.